If a camera fade starts while another fade is still running, for example fading back in before a fade-out has finished, the two fight. The screen overlay flickers or sticks at a partial alpha instead of finishing. The most recently requested fade direction should win, and the overlay should end fully opaque or fully clear.

Right now `FadeCamera` steps `m_curFadeAlpha` toward its own `_target` with `Mathf.MoveTowards`, 0.1 per frame, until alpha equals that target. Each running coroutine carries a private idea of where alpha should go. When a second fade starts while the first is still going, one pulls alpha up and the other pulls it down on the same shared field. Alpha hovers near one value and neither loop may ever see its target, so the overlay stays half-faded.

I'll drive the step from a shared `m_FadeDir` field instead, so every running loop moves the same way, and the latest request wins. `Mathf.Clamp01` keeps alpha in 0..1 and makes it land exactly on 0 or 1, so the float equality check still ends the loop. The targets therefore have to be 1 or 0, and match the sign of `m_FadeDir`.

The fade entry points probably need to set `m_FadeDir` to +1 or -1 before starting the coroutine, and I still need to check them. An older loop whose target now points against `m_FadeDir` would never finish, and if both loops keep stepping, the fade runs faster than 0.1 per frame. So the callers should probably stop any earlier `FadeCamera` before starting a new one.

A test should start a fade-in, then request a fade-out midway, and check two things. After the switch, alpha should only go down, and it should settle at exactly 0 with no coroutine left running.